In the release dialog, which statuses can be selected is decided by comparing status names alphabetically, not by where they sit in the status order. Items with no previous approved status also mishandle the comparison. The selectable statuses should be exactly those strictly above the highest previous status in the enum's order. When no item has a previous status, every status should be selectable.

Right now the dictionary of latest approved statuses holds strings. A missing previousStatus shows up as an empty string. I sort those strings descending and take the first. That gives the alphabetically last name, not the highest status, so the wrong statuses can end up enabled. If every value is empty, the winner is "", and I then call ToCynoviaStatus on it. What that conversion returns for an empty string probably needs a look.

I'll drop the empty strings, convert the rest to nullable Status, and take Max. Max on nullables returns null when nothing is left, which cleanly means "no previous status". StatusEnabled then enables a status when highestStatus is null or the status is strictly greater. The manage-parts view model has the same computation and needs the same fix. Tests should pin down three cases: a name that sorts first alphabetically but ranks higher in the enum, all-empty input enabling everything, and a status equal to the highest being disabled.